On the profile screen, a guest sees the same header as a signed-in user. A guest should instead get the "Авторизуйтесь / или зарегистрируйтесь" sign-in header with an "Авторизация" button that opens sign-in. After signing in, the user's own header and name should show.

The profile view model already has the guest texts, UnauthorizedUserLabelText and AuthorizeButtonText. Nothing tells the view whether the user is signed in, so the fragment cannot choose between the authorized header and the navigation user header. The view model reads _userContext.Authorized, and it already has a subscription that raises UserMuid and UserName when the user changes. I'll expose the flag as a plain property, IsAuthorized, and raise its change in that same subscription. That way signing in or out flips the headers without another subscription. The view binds each header's visibility to the flag and its negation, sets the two guest texts, and wires the button to the navigation to sign-in.

The test should start signed out and open the profile. It checks that the guest header is visible, the authorized one is gone, and the label text is right. Then it taps the button, completes the code flow, and reopens the profile to check that the name appears and the headers have swapped. To share these steps, the test helpers need OpenProfile and RequestCode split out.